The dialog tests cover the calibration window, the passport import, the system settings dialog and the port dialog, but two configurator jobs still have no coverage. Saving a passport (job 15) should write a file only when the user confirms the save dialog; cancelling it must leave nothing behind. Updating firmware (job 20) on a device whose firmware word is below 2.00 should show the version warning before the loader starts. Both paths are easy to break without anyone noticing, so each needs a test that runs the real handler and answers its dialogs as a user would.

The existing tests drive the main window through its handlers and read Mono's MessageBox as a form. `CloseMessageBox` waits for a form whose type name is "MessageBoxForm", closes it and then reads its `msgbox_text` field. That is enough for boxes that only inform. The firmware path, though, asks questions. The first box asks whether to start the update, and the second gives a warning that needs its own answer. Closing a question box does not say which answer the test means. So I give `CloseMessageBox` an optional button text. With no argument it still closes the box, which keeps every current caller working. With an argument it presses the button whose text matches. I strip "&" before comparing, because the button captions may carry mnemonic markers.

To find that button, and the controls of the file dialog, I need a recursive lookup by type and predicate. Both forms nest their controls in panels, so a search of `Controls` at the top level is not enough. A small generic `Find<T>` first looks at the direct children and then descends into each child. That one helper serves both tests.

For the passport save I set `Library.hHolds.Device_Firmware` to 0x0213 so there is a known value to read back. Then I post the click on `toolStripMenuItem_passport_save_Click`. Mono's SaveFileDialog is also a form, so I find it by its visible title, "Сохранить конфигурацию ПГ-414". The first round presses Cancel. Once the dialog is hidden, I wait briefly and compare the `Passport_*` files in the current directory with the snapshot taken before. The wait gives a wrongly written file time to appear. I take the snapshot because the proposed default name starts with "Passport_", and a handler that ignored the dialog result would most likely write there. The second round puts a temp path into the combo box whose text starts with "Passport_" and presses Save. The test then waits for the file to exist and for the dialog to close, and reads the file back with `Utils.LoadPassport`. The firmware word must come back as 0x0213. That checks the whole round trip, not just that some file was created. The `finally` block calls `Finish()` and deletes the temp file.

I considered replacing the dialog or calling the save routine directly. That would skip the exact check this job is about: whether the handler respects the dialog result. Pressing the real buttons keeps the test honest.

For job 20 I set the firmware word to 0x0150, which is below 2.00 in BCD. Then I invoke `openFirmWare_FileOk` as the file dialog would, with a fresh `CancelEventArgs`. The first box must start with "Вы действительно хотите запустить обновление", and I answer Yes. The next box must be the warning that starts with "Внимание! Данный метод подходит только для обновления версий 2.XX", and I answer No. The order of the two boxes is part of what the test pins down. The warning has to come after the confirmation and before anything is loaded. Answering No should keep the loader from starting. I save the original firmware word and restore it in `finally`, then call `Finish()`.

Finally, the header comment on the class lists the jobs it covers, so I add job 15 and the passport save to it. The firmware test gets its own comment naming job 20 and the BCD threshold.